The compensator styles disagree on how they store the denominator. Most CNTL styles keep A1 to A3 negated, as feedback gains. 2P2Z, the DCL DF22 and its lead-lag variant, and DCL DF23 3P3Z keep the plain denominator terms. Anyone who copies coefficients into a controller, or checks them against the frequency response, has to know which convention each style uses. Getting it wrong flips the feedback sign and gives an unstable or wrong loop. Every style should store its denominator coefficients negated, with one convention throughout, and the tests should hold all styles to it.

Right now the test helper AssertStyle takes an ownDenominator flag. When it is true, it builds A(z) as A0 plus zi times the remaining terms. When it is false, it subtracts them. The flag is true for 2P2Z, scalar, DCL_DF22, DCL_DF22_LeadLag and DCL_DF23_3P3Z, and false for PID and the other 3P3Z and complex-pole/zero styles. The class summary even documents the split: "The CNTL styles other than 2P2Z store the denominator's coefficients negated." So the tests do not catch a sign mistake. They encode two conventions and check each style against whichever one it happens to use.

The real problem is in the coefficient computation. The two-zero-plus-integrator-and-pole computation writes A1 as -4Fs/(p1+2Fs) and A2 as (2Fs-p1)/(p1+2Fs). Those are the actual z^-1 and z^-2 terms of the normalized denominator. The lead-lag sets A1 to (p1-2Fs)/(2Fs+p1) without negation, and its comment calls that out as a deliberate difference. The DF23 3P3Z computes its A1 to A3 the same un-negated way. Any consumer that treats A as feedback gains, the way the other styles require, gets the wrong sign on these.

I could leave the coefficients alone and document the per-style convention, which is what the flag does today. That just pushes the burden onto every reader of A1 to A3. The test summary already says the CNTL styles store negated terms, so the majority convention is feedback gains. I will bring the outliers over to it. In each of those computations I wrap the existing expression in a negation rather than re-deriving it, so the algebra stays recognisable next to the comments that explain it. I will rewrite those comments to say the terms are stored negated like every other type. I also need to check the 2P2Z coefficient routine, since its test flags it as using its own denominator. It probably needs the same treatment. Anything else that reads A1 to A3 and assumed the old per-style signs also needs a look, such as exports, plots, or step simulations.

Some edge cases matter. A0 stays 1 everywhere, and only A1 to A3 flip. When p1 equals 2Fs, A2 in the integrator form is zero, and negating it still leaves zero, so the pole stays at z = 0. I will keep that note in the comment. The scalar style should have A1 to A3 at zero, which would make it indifferent to the sign. It still goes through the same single formula. Styles whose A2 or A3 are fixed at zero stay unaffected in those slots.

In the tests, the ownDenominator parameter goes away entirely. AssertStyle always computes a as A0 minus zi times (A1 + zi(A2 + zi A3)) and compares B/A at z = e^(jwT) with the continuous response at tolerance 1e-4. The test names that say "stores_its_own_denominator" become plain TwoPoleTwoZero and DCL_DF23_3P3Z. The summary says every style stores the denominator negated, as feedback gains.

That gives the tests what they should pin down. Each style's continuous response at 100 Hz keeps its expected complex value, and those values do not move. Every style's discrete coefficients must match that response under one shared sign convention. Then any future style that stores plain denominator terms fails immediately instead of being quietly given its own flag.